Rescued hostages do not walk their escape route correctly. All the moves along the chosen helicopter point's waypoints start at the same moment, so they compete and the hostage does not visit the waypoints in order. The point chosen from the four check points also looks one too low. Saved hostages should walk each waypoint in turn and be sent to the right point.

In `Hostage`, when exactly four check points exist, `point` starts at 3 and counts down once for each check point farther than 5 units away. A dead hostage starts one lower. The result picks `points[numberPoint - 1]`. Starting at 3 puts every choice one slot too low, and with enough distant check points it can probably go below the valid range. Starting at 4 matches the count of check points. Then each waypoint gets a `DOLocalMove` of 2 seconds, all starting at once on one transform, so they fight each other. I could chain them in a DOTween `Sequence`. But giving each tween `SetDelay(2f * i)` keeps the current loop and the `OnPlay`/`OnComplete` `Jump` hooks as they are. Intermediate waypoints stay raised by 1 unit, and the last one is not raised.

The tests need new expectations. In the female-hostage case the recorded index becomes 2. At 2 seconds the hostage should sit on the raised first waypoint, (2, 1, 10). About 2.1 seconds later it should reach the final one, (2, 0, 20). A second hostage at 300 should record index 0, which pins the lower end of the countdown. The revive test's expected index also becomes 2.